Assigning a profile's groups back to its own current groups wipes them out. The backend sync does this for a user who is not a teacher, parent or student, so that user ends up with no groups. Reassigning a profile's current groups should leave them intact.

The Groups setter clears the backing list and then calls AddRange with the incoming value, keeping the same list instance. When the value is that same list, or a lazy filter over it (probably what GetGroups hands back), Clear empties the source before it is read. AddRange then adds nothing. A null value also leaves the list empty, because it throws only after the clear. I want to keep the single list instance, because other code may hold a reference to it. So I copy the value into a fresh list before clearing and add from that copy. The copy also reads a lazy filter while the old contents are still there, and a null value now throws before anything is touched. The setter comment needs updating to match.

A test should set one group "g1" through SetGroups, reassign GetGroups() to itself, and assert that exactly one group with Id "g1" remains.